In the Excel-handling code of BoardClientLibrary, the opened workbook is held in a variable named `doc`. That name reads like a Word document and hides what the object is. Other files in the library have similarly vague names, such as `suffix` for a body text and `pr` or `prRich` for reflected properties. Local names should say what they hold so the code is easier to read and maintain. Behavior must not change.

The method sets the Excel application hidden, turns off alerts, and opens the file at `path` through `Workbooks.Open`. It keeps the result in `doc`. It looks up the "BoardExcelAddIn" COM add-in. If `printFile` is set, it calls `PrintOutEx` inside a try/catch. Then it either calls `Save` when `saveFile` is true or `Close(false)` when it is not. Nothing there is broken. The problem is only that `doc` is a Word-flavoured name for an `Excel.Workbook`, and that is confusing next to similar Word automation code. I'm renaming it to `workbook` and leaving the type and every call unchanged.

The same cleanup goes into the other files. `suffix` becomes `body`, because the value comes from `bodyCol` and is appended as file content. `prRich` and `pr` become `documentProperty` and `fullDescriptionProperty`, after the reflected property they hold. All of these are locals, so nothing public changes. I still need to check that no other reference to `doc` stays within the scope, such as in the finally block, or the build breaks. No new test is needed beyond the project still compiling and the existing print, save and close paths behaving as before.